Two tree view problems show up when working with user groups. First, adding a group under a users' groups folder whose children have not been read yet can show the new group's node twice. The folder expands, reads its children (the new group among them), and the node added for it comes on top. Second, deleting a subgroup from its group fails: the presenter refuses a select command while it is still in its deleting state. The new group should appear exactly once and be selected. A deleted subgroup should disappear, with its group becoming the current node.

Today `AddChildNodeAndSelectIt` clears the parent's has-children flag, adds the node, and only then expands the parent. A folder expanded for the first time reads its children again, and the new data is already among them. The code then tries to recover: it looks for the added node, or a node with the same ViewType and Id, among the parent's nodes. That happens after the extra node has already been added, so the group can probably end up shown twice. I want to reverse the order. I'll expand the parent first, then look for a node matching the data in the parent's nodes, or in the tree's root nodes when there is no parent. Only if none is found do I clear the flag, add the node, expand again, and search once more, keeping the added node as the fallback. Patching the recovery search instead would still leave the duplicate in place.

In `RemoveCurrentNode`, the folder is focused before the node is deleted, so the tree does not move focus to a sibling. That focus change happens before `_removing` is set, so it fires a select on the folder's presenter. For a subgroup, the folder is its group, a node of the same node view. Its presenter is the one still deleting, so it throws. Moving the focus change inside the `_removing` guard suppresses that event just as it already suppresses the collapse and any focus the removal moves. The `finally` still resets the flag.

A test should start with a folder focused and collapsed, with its children not yet read. It should expand the folder, add a child already present in the data, and check that the folder holds each child once and the new one is current. It should then remove that child while the handler throws on select, and check that only the other child remains and the folder's Id is current.